In the domain model editor, the coloured border drawn around an association's name box is supposed to show its delete behaviour. Right now the red border appears for the "Error" behaviour, but it should mark associations set to delete the related objects as well. This matters because users rely on the colour to see cascading deletes at a glance.

Right now the drawing code builds a rectangle 4 px larger than the name text box, so a 2 px border is left visible. It fills that rectangle blue when either ParentDeleteBehavior or ChildDeleteBehavior is DeleteMeIfNoReferences. Otherwise it fills it red when either side is DeletingBehavior.Error, and any other behaviour gets no border. Red is meant to flag cascading deletes, so the second condition is checking the wrong enum value. I'll change it to check DeleteMeAndReferences on either side and update the comment to match. I'm keeping the existing precedence, where blue wins if one side is DeleteMeIfNoReferences and the other cascades, because the comment states it deliberately.

After this, an association whose only special behaviour is Error draws no border. Other files probably still need a look: the legend or any help text that describes these colours. A test should check a cascading association on each side gets red, a mixed case gets blue, and Error-only gets no border.